The scene's object registry only supports registering objects, clearing all of them and looking one up. The editor now needs more from it. It must remove a single deleted object, count objects, and check whether an id is on the scene. It must list the root objects in hierarchy order and rename objects without creating duplicate names. It must find an object's library entry and report objects or resources missing from the library. Without this, deleted objects stay registered and the hierarchy order is unknown. Names can also collide, and save or reload flows cannot warn about missing library content.

Today GameStateData keeps two dictionaries, ObjectsById and ObjectsByGameObject. RegisterObject fills both, and ClearObjects empties them. There are lookups by id and by GameObject. GetObjectsInScene returns a snapshot as an IEnumerable, although it is already built with ToList. GetNextObjectIdInScene returns 1 for an empty scene and otherwise the largest key plus one. A single object can be added but never taken out. Once the editor can delete an object, its controller would stay reachable by id and by GameObject. The scene count and the save, which reads GetObjectsInScene, would still include it.

I add UnregisterObject, which removes the controller from both maps so they stay consistent. I also add SceneObjectsCount and HasObjectOnScene as cheap checks. GetObjectsInScene now returns a List, because callers want to count and index it and the value is already a fresh list. For the hierarchy, ObjectController gains an Index among its siblings and a Parent that can change. GetRootObjectsScene picks the controllers whose Parent is null and orders them by Index. The spawner needs this list to place a new root object after the last one when no index is given. Scanning the dictionary each time is simpler than keeping a second ordered root list, which every reparent and delete would have to keep in sync.

For names, GetValidVarName gathers the current names into a set. If the requested name is free, it returns it unchanged. Otherwise it tries name_1, name_2 and so on until one is free. RenameObject applies the uniqueness rule only when makeUnique is set and the name actually changes. Without that guard, renaming an object to its own name would turn "Cube" into "Cube_1", because the object's own name is in the set. The GameObject's name is updated too, so the Unity hierarchy matches.

GetObjectInfo looks up the PrefabObject by id in ProjectData.ProjectStructure and wraps it with a fresh AssetContainer. It returns null when the project is not loaded or does not hold that id, so callers have to handle null. The two missing lists are static and public, so other code can read and fill them. The library's handlers are meant to fill them, and IsSceneContainsMissingResourcesOrObjects lets save or reload flows warn the user. Those handlers, and the places that delete objects, still need to call the new members. ObjectController and the spawner change alongside this.

Tests should pin down several behaviours. After UnregisterObject, both lookups return null and the count drops. GetRootObjectsScene leaves out children and sorts roots by Index even when they were registered in another order. GetValidVarName returns the bare name when it is free, and "Cube_2" when "Cube" and "Cube_1" exist. RenameObject with makeUnique keeps an unchanged name. GetObjectInfo returns null for an unknown id and when no project is loaded.